The send-SMS page fails when the signed-in account has no channels; it should open normally with an empty channel list. Also, numbers separated by semicolons, spaces or line breaks, which the help allows, are counted as a single number. That undercounts recipients for the 500-number limit and for the cost shown in the confirmation. Every allowed separator should count correctly.

When the page loads channels, it binds `comboBoxChannel.DataSource` to `channellist.Select(...)`. If the account has no channels and that list is null, this throws. I will use a null-conditional so the combo box is left empty. The rest of the page should then show its "【无通道】" radio as it probably already does for an empty list. A test signed in as "nochannel" will check three things: the combo box has no items, the only radio reads "【无通道】", and no message box appears. The count problem comes from `txtMobile.Text.Split(',')`. It counts comma pieces only, including empty ones, so "a;b c\r\n" counts as one number.

I will split on comma, ASCII and full-width semicolon, space, '\r' and '\n', with RemoveEmptyEntries. A CRLF pair, doubled separators or a trailing separator then add no phantom numbers. A single separator set is clearer than a regex. The split has to change in both places: the 500-number check and the `number` used for billing. Otherwise the limit and the cost would disagree. The billing test will pass four numbers with mixed separators and a trailing CRLF. With 144 characters including the signature, it expects 12 messages and 0.60. While I'm here, I will fix the `SmsId` timestamp, which puts seconds before minutes, and dispose `frm` after use.